Several parts of the code refer to the log status by other names, such as INFO, Warning, Failed, NG, LogStatusError or 情報, that this enum does not define, so those references fail. Each of these names should mean the same existing Info, Warn, Error or Fatal state, with no new states.

The enum currently defines only Info, Warn, Error and Fatal, with default values 0 to 3. Callers elsewhere probably grew their own vocabulary: upper-case forms, Information or Warning, outcome words like Failed, OK, Abort or NotPermitted, and Japanese labels. I could rename every call site to the four canonical names, or add a separate mapping type. Adding alias members that point at the canonical values is the smallest fix. Each alias is then the same value, and comparisons and stored integers stay as they are. The existing four members keep their order and values.

There is a catch with duplicate values. ToString on a value with several names may not return the canonical name, which matters wherever the status is written to a log as text. Enum.GetValues returns one entry per name, so loops over it repeat values. A switch that uses two aliases of the same value will not compile. I still need to check the ToString and enumeration uses. A test should check that each alias equals its intended canonical member, and that Enum.Parse accepts every alias.